The recharge shop has no coverage for a player whose role data lists no promotions. Opening it and closing it again should work cleanly, with the recharge entries showing and no exceptions, because many real players have no promotion on offer.

The shop tests here boot with the default role, so the promotion list always has something in it. A player whose role sets `m_bPromotionShow` to an empty array takes a different path through the shop. Any code that reads the first promotion, or sizes a layout by the promotion count, would fail on it without any test noticing. The shop code still needs a look to see whether it copes with the empty case or needs a guard.

I want a test that drives the real flow rather than calling the controller directly. It clears the list in the role setup and boots. It opens the shop the way a player does, by tapping "AddCrystal" on `PlayerInfo.Inst`, and gets the `RMBShopController`. It waits until at least one `RechargeCell` exists, so the recharge part is known to be built even with no promotions. It then calls `OnClose` and waits for `showing` to turn false, because teardown can also touch promotion state. Last, it asserts that `game.Exceptions` is empty.